A toggle NoButton that starts in kOff never has its toggle renderers looked up. Later, switching it on and triggering it does not show the on display and hide the off display as it should. Toggles need to work no matter which mode they start in.

Right now Start only runs the setup block when mMode is not kOff. That block finds mOnToggleDisplay and mOffToggleDisplay through GetComponent<NoToggleRenderer> on mOnDisplay and mOffDisplay, and then does the override work. A button that starts in kOff skips all of it, so both toggle renderers stay null. For a plain button that is fine. For a toggle it breaks things later: once SetMode(kOn) and TriggerManually run, the on/off displays do not flip, probably because the toggle path depends on those renderers. The fix is to also run the block when mIsToggle is set. That keeps the skip for non-toggle kOff buttons, so their behaviour does not change. I am not moving the lookups out of the condition altogether, because the block also requires both displays to be assigned, and non-toggle kOff buttons may not have them. I will reword both comments to match the new condition.

One consequence is that a toggle starting in kOff now also needs both mOnDisplay and mOffDisplay assigned. Whatever comes after "Override" in the block will now run for these toggles too, and I still need to check that it is right for a kOff start. The test should build a toggle with mIsToggle true and mMode kOff, call SetMode(kOn), trigger it, and assert that mOnDisplay is showing and mOffDisplay is not.